The pipe server that feeds simulated devices mishandles reads that contain more than one message. If a client writes "[1]DATA(...)" and "[2]START: ..." quickly enough that both come back in a single read, the whole text goes to the owner of id 1, and the owner of id 2 never hears its message. A Unicode character can also be split across two reads, and then it comes out garbled. Each "[n]"-prefixed message in a read should reach the listener registered for its own id, and characters split across reads should decode correctly.

The server's read callback decodes bytes 0 to read-1 of the buffer with Encoding.Unicode.GetString and treats the result as one message. If the text starts with "[" and the first "]" is past index 1, it parses the digits between them as the id, strips the prefix, then logs, broadcasts and calls GetListener(id)?.ProcessMessage with the rest. Anything after that first prefix, including a second "[2]..." message, stays in the string and goes to the first id's owner. That is the bug: the pipe is a byte stream, and two writes from the client can arrive in one read.

There is a second, smaller problem. UTF-16 characters are two bytes. If a read ends on an odd byte, GetString decodes a broken final character and the leftover byte is lost. The next read then starts out of alignment. I want a stateful Decoder held as a field. It keeps the trailing odd byte and completes the character on the next read. It has to be reset whenever a new NamedPipeServerStream is created in the accept loop, next to _cancelAction.Reset(), so half a character from a previous client never leaks into the next one. I use GetCharCount and then GetChars into a char array, and build the string from the count actually returned.

To split, I use Regex.Split with a zero-width lookahead for "[digits]". The split happens before each prefix and keeps it on its part, so the existing prefix-parsing code can run on each part unchanged. I could scan for "[" by hand, but that would split on any bracket in a message body. The lookahead matches only the numeric-id form. A read that starts with a prefix gives an empty first element, so empty parts are skipped. Text with no prefix, and text that is the later piece of a message longer than one read, still comes through as id 0, as before. I'm not trying to rebuild over-long messages here; the comment should say so plainly.

Edge cases: an empty "[]" is not matched by the lookahead, so it stays inside its part. If it starts the read, idx is 1 and the part keeps id 0, unchanged, as today. A non-numeric id can no longer appear after a split point, because splits only happen before digit ids. But a leading "[x]" still reaches int.Parse and throws. Since the loop is inside the existing try, the rest of that read is dropped and the error is logged. I'll note that in the comment instead of pretending otherwise. Log, broadcast and dispatch now run once per part, and _completeAction.Set() stays after the loop, once per read.

Elsewhere, the class summary needs to describe the per-prefix split, and the file needs the System.Text.RegularExpressions using. The test helper's TcpOwner can implement IPipeServerOwner, so the same owner class can register with the pipe server.

The test should write "[1]DATA(23,02,00,00,50,01)[2]START: 83000001" in one client write, with owners registered for ids 1 and 2. It should assert that each owner gets exactly its own message with the prefix stripped. It must terminate the server instance in a finally block so other tests get a clean singleton.